Several handlers pass arguments by parameter name where position already makes them clear, for example the message in the unauthorized `Response.Fail` call of the inventory-details-by-inventory query. These calls should be tidied to plain positional arguments. Behaviour and messages must stay exactly the same.

The `GetInventoryDetailsByInventoryQuery` handler checks `EnumPermission.AddItemDamage` on `_currentUser`. If the check fails, it returns `Response.Fail<IEnumerable<CustomDamageModelV3>>` with `ResponseState.Unauthorized` and passes `Messages.DontHavePermission` through the named argument `text:`. I want the message passed positionally. That ties the call less to the exact parameter name and matches how the sibling handlers for item damage details, inventory filter and locker filter will be written. It is a one-line change here.

The risk is binding. Dropping the name only keeps the meaning if the message is really the second parameter of `Response.Fail`. If an optional parameter sits before `text`, the string would bind to the wrong slot, or a different overload would be picked. I still need to check the `Response.Fail` signature and its overloads before relying on position. A test should pin down that a user without the permission gets `Unauthorized` with the `DontHavePermission` message and that no repository query runs.